When a friend-table record's hand is replayed, the FRECVIDEO_RE message carries no winning tile or fan list. The replay end screen therefore has nothing to show for how the hand was won. The server should send both as two more fields after the loser, and the client should read them into the replay.

Each replay step, and the video itself, also needs a concealed (kou) tile entry for every seat, empty for this game. That way the replay view can read those entries for any seat without missing values.

Today the parser splits the FRECVIDEO_RE fields. It builds the init data from field 4 and the dealt tiles from field 5, and sets game_end_data to the view seats of the winner (field 6) and the loser (field 7). It treats every field from index 8 on as a step "seat;action;tile;hands;melds". Each step fills hand_cards and showhand_cards per view seat through ViewSite. The video's game_end_exdata, its kou_cards, and each step's koupai_cards are never set, so the replay end view has no winning tile or fans.

I am extending the format so the winning tile and the fans sit right after the loser, at fields 8 and 9. Steps then start at index 10. I am keeping them as raw strings in game_end_exdata, in that order. The end view probably already expects game_end_exdata in that form, so it is better to leave parsing of the fan text to the view than to invent a structure here. I also update the doc comment so the server side agrees on the order.

YanShan has no concealed kou tiles, but consumers probably index kou_cards and koupai_cards by seat. So I allocate one entry per seat, sized n, and set each to string.Empty instead of leaving nulls. For steps I fill them by view seat v, like the hands. The server encoder has to emit the two new fields; a fan field that is empty must still be present so step indexing stays correct. A test should round-trip a video message and check several things: game_end_exdata holds the tile and the fans, the first step comes from field 10, and every seat's kou entries are empty strings.